Font search only narrows results in keyword mode. Exact-name lookups and first-letter browsing return the same unfiltered list as an empty search. The heat view also comes back in plain id order unless the caller supplies a sort. The service should return only fonts whose name matches exactly, only fonts whose name starts with the given text, and heat results ranked by heat when no explicit order is given. Without this, these views show the wrong fonts or the wrong order. A missing keyword should not break any of these searches.

Right now `BuildWhere` adds a name filter only for `SearchMode.Keyword`. That filter is a LIKE over fontname, ps_name and sort_name. Every other mode falls through to the settings filter plus `criteria.Conditions`. `hasCondition` also only counts Keyword or non-blank Conditions. So for any other mode the ids restriction (`idsRestrict` with the position list) still gets applied, as if the user had given no search at all. Ordering is the id-position terms, then `SortOrder` if set, then `fontid`.

I'm turning the single `if` into a switch on `SearchMode`. Keyword keeps its three-column LIKE. Accurate becomes `fontname =` the parameter. Letter becomes a prefix match, `fontname like keyword%`. These two stay on fontname only, because exact and initial-letter lookups are about the displayed name. The keyword gets coalesced to an empty string first. Otherwise Accurate would bind a null parameter and match nothing in an unclear way. Accurate and Letter also count toward `hasCondition`, so the id list doesn't narrow a real search. For Heat I add `heat asc` only when `SortOrder` is blank. An explicit caller order still wins, and `fontid` stays the final tiebreak. Ascending is right if heat is a rank, which I should confirm against the data.

Adding `Accurate = 5` shifts And, DbLike and SearchOld up by one. Anything that persists or sends these as integers probably needs a look. Tests should check that Accurate matches only the exact name, that Letter matches a prefix but not a substring, and that a null keyword works in each mode. They should also check that Heat orders by heat unless `SortOrder` is set, and that the ids restriction is skipped for Accurate and Letter.